When an opening is cut into a precast slab, the trusses placed beside it are saved with the slab's data. It is not checked that they keep their bar diameters: 8 for the top bar, 6 for the bottom and oblique bars. Add a check so that a wrong or missing diameter is caught.

The opening tests in this class build a slab with Make, cut it with Open using a FloorOpeningModel, and then inspect the result. None of them reads back the PCSlab data stored on the slab's family under "pcFloorData" to see what the trusses look like. A truss's bars are described by radius: 4 for the top bar and 3 for the bottom and side bars. That means the stored diameters should be 8, 6 and 6. If the code beside the opening writes radii, or leaves the values at their defaults, nothing currently catches it.

I am adding one test rather than changing the existing ones, so that a failure clearly points to the diameters. It uses a new slab name, DBS-O5, and opens at 1300, 400. It expects four trusses in TrussRebars. Every one of them must carry TopDiameter, BottomDiameter and ObliqueDiameter equal to (8, 6, 6), compared as a tuple. I still need to confirm that this placement really produces four bordering trusses.